The Game Center init code builds its argument map from `config.leaderboards` and `config.achievements` with throwaway temporaries for each key and value. That makes a simple mapping harder to read than it should be. It should read as a direct mapping with the same behaviour as today.

Today the Game Center init code loops over the keys of `config.leaderboards` and `config.achievements`. For each identifier it stores a prefixed key string and the looked-up value in locals, then writes `args[key] = value`. Those locals are used once each and then discarded. They add three lines per loop without clarifying anything. This is part of a wider pass that drops single-use locals elsewhere too, such as an unused coroutine result and a byte-array alias.

I plan to write the assignment inline: index `args` with the prefix concatenated with `identifier`, and read from the config dictionary in the same statement. I keep the two loops separate and do not merge them through a helper. Each loop is a single line, so a shared function would add indirection without paying off. Behaviour must stay the same: the keys keep the same prefixes, the values are the same, and the `PluginCall` sent afterwards is unchanged. A test that checks the exact keys and values in the args passed to "GameCenter.Init" should pass both before and after.